With "only orders with differences" ticked (chbFarkVerenSipler), the detailed order summary should leave out each fully delivered order line. Today a delivered line of an order probably still shows when a later line of that order is open, e.g. receipt I0100 stays in the report.

The report loop in NetDetayliSiparisIcmal walks the order lines. Each time STRA_SIPKONT changes it starts a new line: it resets prvskont, loads SIP_MIK into e.Fark and records e.SipYeri as the row where that line's output begins. The check that drops a line without a difference, FarkVeren, probably runs only at an order boundary or at the end. If so, only the last line of each order gets judged. An earlier delivered line keeps its rows whenever a later line of the same order is still open. The filter works per line, so each line must be closed out before e.Fark and e.SipYeri are overwritten. I'll call FarkVeren(this, ref e) at the start of the STRA_SIPKONT-change branch.

Edge cases: on the first line of an order, e may still hold the previous order's state. The existing call at the order boundary may then run a second time on the same state. I still need to check that FarkVeren copes with both. In the test I'll add an open third line to R0100. The test must confirm that F0100 Fatura stays and I0100 disappears, and it should delete the added line in a finally block.